The DMS code does not compile against the database layer because two calls still hand their result variable to `GetSingleValue` as `out`. That method now takes it by `ref`. These calls read a collection's icon id and a collection user, and they need to match the current signature so the module builds and keeps working.

Two places call `obj_db.GetSingleValue` with an `out` argument. One reads `collection_icon_id` from `portal_collection_list` and the other runs `str_sqlCollectionUser`. Other code that uses `karomidb`, such as the new metadata class, passes the result by `ref` together with optional parameters. That tells me the method now takes the target as a `ref` string, so these two `out` calls no longer match it. Switching them to `ref` is the smallest fix. Adding an `out` overload back into the db class would mean keeping two signatures for the same thing.

With `ref`, the variable has to be assigned before the call. `str_collectionUser` is already set to `string.Empty`. I still need to check that `collectionIconId` is initialised before the query, or the compiler will reject it. There is also a behaviour change to watch: with `out` the method always wrote a value, but with `ref` it may leave the variable untouched when no row comes back. The existing `int_return == 0 && … != string.Empty` check already handles an empty value. A test should cover the case where a collection has no matching row and confirm the result comes back empty rather than stale.